When building the mapping from measuring-point names to tolerance identifiers, several tolerance identifiers can resolve to the same measuring-point name. Today that makes the import fail on a duplicate key. Identifiers that share a name should instead be grouped under one entry so the import completes.

At the moment the loop over tolIdents creates a fresh MpTolMapEntry for every tolerance identifier. It sets MPName from TolIdentToMpName, adds the single identifier to ToleranceIdents, and then calls mpMap.Add keyed by MPName.GetValue(). If two identifiers map to the same name, the second Add hits an existing key. With a standard dictionary that throws, so the whole tree build fails. The entry type already holds a collection of ToleranceIdents, which suggests one entry per name with many identifiers was the intended shape.

I'll compute the name once, look it up with TryGetValue, and create and add an entry only when it's missing. Then I append the identifier to whichever entry I get back. I'm keeping Add rather than switching to an indexer assignment, because overwriting would silently drop identifiers collected earlier. A test should feed two identifiers that yield the same MP name and check that the map ends up with one entry holding both, in input order.